Every call to PublicFun.CheckKey passes a trailing 0 that does nothing useful, and it clutters the existence checks for car codes, saver records and plan codes. Callers should be able to ask whether a key exists by giving only the table, column and value.

In this form, before adding a car code, the check looks in D_CarCode for the trimmed Tb_CarCode text and warns "车号已存在！" if it is found. Before deleting, it looks in D_Saver to see whether that car code is still in use. Both calls end with a literal 0. The same 0 shows up in the MyLog lookups on D_Saver.Code and the D_Plan.Plan_Code checks. GetKey also gets a trailing 0 in the operator detail form. I am dropping the extra argument everywhere rather than giving CheckKey an overload. Two signatures side by side would leave the odd 0 on some callers and make it unclear which form to use.

The boolean meaning has to stay exactly as it is: true still means the key exists. That way the add guard, the delete guard, and the negated check in plan alter all behave the same. Once CheckKey's signature changes in the BLL, the compiler flags every caller that still passes four arguments, so the remaining call sites probably need a sweep too. A test should confirm that an existing car code is still rejected on add, and that deletion is still blocked while D_Saver references the car code.